The main window's close handler is named with a truncated word, and the template engine's array-assignment method has a misspelled name. These typos make the code harder to read and search. Both names should be spelled correctly, and every caller should keep working.

The main window wires its Closing event to a handler called hauptfenstClose. That looks like a truncated "hauptfenster," and the truncation makes the handler awkward to find. The handler is private and is hooked up in the constructor, so renaming it to hauptfensterClose only requires updating the declaration and that one subscription. Its behaviour stays the same: it never sets e.Cancel, so closing always goes ahead, and the prompt only offers to save first. The template class has a similar typo in assing_array, which is public. Its call sites, in the page-generation code that assigns "entries" and "links" and in the template test, need to move to assign_array in the same step. Otherwise the build breaks. I'm renaming outright rather than keeping an alias, because an alias would only preserve the misspelling.

Nothing new needs testing. The existing template test that expects "[](x,y,)" should still pass after the calls are updated, and that confirms the renamed method behaves the same. I should probably also search for any other references to the old names, such as designer files or strings.